The mark text popup does not render its item buttons correctly. Each button's label is built after the layout loops have finished, so it does not use the item for its own row and column. It either fails on an out-of-range index or shows another item's name and width. Every button should show the name and width of its own mark text item.

Inside the loops over `batches`, each `SfButton` gets its `Content` from a `DataTemplate` factory. That factory is a lambda that reads `batches[rowIndex][colIndex]` to set the label's `MarkTypeValueName` text and its `WidthRequest`. The factory runs after the loops have completed. By then `rowIndex` has already reached `batches.Count`, so the lookup indexes past the end. The existing comment also claims each iteration captures its own `colIndex`, but `colIndex` is shared as well and holds its final value. Both indices are stale when the template is materialized.

I'll read the `MarkTextItemModel` into a local in each iteration, just before the button is built. The lambda then closes over that local instead of the loop counters. I could copy the two indices into locals instead, but capturing the model is simpler. It also means the template no longer depends on `batches` still having the same shape later. The `columnSpan` adjustment and the button's other properties stay as they are. I'll rewrite the comment so it describes the capture correctly. A test should open the popup with several rows and columns and check that each button shows its own item's name and width, with no index failure on the last row.